When the app runs on a runtime without COM activation, such as Mono, every check for whether SolidWorks is installed fails. `Type.GetTypeFromProgID("SldWorks.Application")` throws `NotImplementedException` there, so detection, warm-up and the connection attempt all break or report that nothing is registered, even when SolidWorks is properly registered. The ProgID should still resolve to a usable type from the registry in that case. The result should be null only when nothing is actually registered or found.

Today the connection code in this file calls `Type.GetTypeFromProgID(ProgID)` directly and treats null as "SolidWorks not installed or no COM registration". The detector in `TelreTix.Services` and the warm-up and job paths do the same with "SldWorks.Application". On Mono that call throws `NotImplementedException` rather than returning anything. So the lookup fails on a machine that really does have the registration.

I'll add one internal static helper on `SwBaglanti`, `ProgIdTipi`. It tries the normal call first and falls back only on `NotImplementedException`. Where COM activation works, behaviour stays the same. The fallback follows the registration the way COM would. It reads the default value of HKCR\<ProgID>\CLSID, then CLSID\{guid}\LocalServer32. It extracts the executable path from that value and returns null if the file doesn't exist. Otherwise it loads the file with `Assembly.LoadFrom` and returns the exported type whose `ProgIdAttribute` equals the ProgID.

To parse the server path I'll reuse the detector's `ExeYoluAyikla` rather than write a second parser, so that method goes from private to internal. All four call sites then switch to the helper. There are three null exits: a missing CLSID key or value, an unresolvable path, and no exported type with a matching ProgId. Exceptions from `LoadFrom` or `GetExportedTypes`, say on a native exe, are not caught here. That needs a look, because in the detector they land in its surrounding try. Tests should pin down three things: the normal path returns the same type as before, a missing registration gives null, and a registered managed server gives the type carrying the matching ProgId.